The two control characters that open and close comment (ignored) regions in code text, 0x0F and 0x0E, are written as bare literals throughout the parsers and formatters. Their meaning is unclear to readers and easy to get wrong. They should be named once and shared, with no change in behaviour.

This file walks the text character by character. Seeing '\x0f' sets redHanded to true, and seeing '\x0e' sets it back to false. Later, when indent is at least prev, it requires body[0] to be '\x0f' (otherwise it throws) and rebuilds body with that same marker in front after dropping a leading "*" or " *". Nothing says what these bytes mean, and other files spell them '\u000F', 0x0f and so on. Some of those files even flip the flag the other way around, as with inner and literal. That makes mixing up the two markers easy.

I'll refer to them as CStyle.ignoreToken (0x0F) and CStyle.viewToken (0x0E) everywhere. They must be const char so they still work as case labels, and so that ignoreToken plus a string still concatenates as it does now. Each switch keeps its current true/false mapping. A test should check that parsing and re-emitting comments is unchanged, including the stripping of "*" and " *".